Moving a song from the queue to another folder always gives the moved file an ".mp3" extension, whatever its real type. A wav file ends up misnamed and the test only covers mp3. Moved songs should keep their original extension.

MoveMediaToFolder builds the target path by joining newfolderpath, media.name and a fixed ".mp3". For an mp3 that happens to be right. For any other format the file is renamed to something it is not, so the player or the user can no longer tell its type. The existing test queues "a.mp3" and never sees the problem. The fix is to take the extension from media.sourceURL with Path.GetExtension. I keep the plain concatenation and the need for a trailing separator on newfolderpath, and I only update the comment's example.

The test should pin down a non-mp3 file. I'll switch MovingASongPutsItsFileInTheOtherFolder to queue "a.wav". After btnMoveSong is clicked, it checks that "a.wav" exists in the kept folder and is gone from the music folder. A leftover mp3 expectation would hide a regression. QueueFolder probably accepts any name, but I should confirm that it creates a wav file the player loads.